In the car select screen, the price shown for the centered car only updates while a sound manager exists. Without one, for example in tests or a stripped scene, scrolling to another car leaves a stale price. The price should follow the centered car whether or not sound is available.

Right now the block that plays the MenuCarScroll sound and sets _buyCarPriceTxt runs only when carIndex differs from _lastCarIndex and SoundManager.instance is present. The comment even states that both depend on the sound manager. The two concerns are tied together by accident. The price label is UI state that must track the centered car, while the sound is optional feedback. So when no SoundManager exists, the price from CarStore.GetCarPrice is never refreshed and shows the value for an earlier car, or none at all.

I'll keep the carIndex != _lastCarIndex guard as the only outer condition and nest the SoundManager check around just the PlaySfx2D call. I'll rewrite the comment to say what the code does. The name, index and counter text above already update unconditionally. A test should run the screen without a SoundManager, move to another car, and assert that the price text matches that car's price.